TileControl has small bits of redundant code that make its logic harder to read. A throwaway int holds zero before it is assigned to a position's y. A float holds 359.8 only to be copied into a Euler angle. The scale lerp multiplies by 1. The wanted result is simpler, clearer code that behaves exactly as it does today.

TileControl's update path has three spots with pointless indirection. When the tile dips below world y = 0, the code puts 0 in a local int called temp and then assigns temp to tmpVec.y. In the rotation code, when oldDir is NORTH, a local float tempy holds 359.8f only to be copied into tmpVec.y before the eulerAngles write. The animateScale branch passes Time.deltaTime * kSpeed * 1 to Vector3.Lerp. None of these locals or the extra factor does anything, and a reader has to stop and wonder whether they matter. This is part of a wider tidy-up that also renames v3 to touchPos in ChainControl and drops the CBoard thisC = this aliases.

The fix is to write the literals straight into tmpVec.y and drop the "* 1". Assigning the integer literal 0 to a float gives the same value as going through the int, and 359.8f is unchanged, so nothing observable moves. I'm keeping the tmpVec copy-modify-assign pattern because Transform.position and eulerAngles return struct copies. There is no new behaviour to test. A quick play-through of tile easing, the scale animation and the rotation away from NORTH should show everything behaves as before.